The sample source data used to preview notifications still refers to old enum names. These are MetodaEksportuEnum.Disposable, RodzajObiektu.ListPrzewozowy and Zrodlo.Niezdefiniowane. The rest of the notifications model now uses the current names. The sample must match that vocabulary so it compiles and can still match configurations.

GetDaneZrodla builds a fixed DaneObiektuZrodlowego for a given AkcjaWywolaniaPowiadomienia. It returns a DaneObiektuZrodlowego with a collection amount, an id, a number, a pickup-point address and a recipient country code. It also sets an export method, an object kind and an origin. Those last three still use Disposable, ListPrzewozowy and Niezdefiniowane. The filtering code and the placeholder definitions now speak of RodzajObiektu.List, Zrodlo values from the current enum, and actions like PrzygotowanieListu. This sample is now out of step with them, so it will not build against the renamed enums. Even if it did, its object kind would not equal what configurations expect.

I am mapping each field to its current counterpart: ListPrzewozowy becomes List and Niezdefiniowane becomes Nieznane. For the export method I pick MetodaEksportuEnum.DPD as a concrete carrier. That way the method filter in the PrzygotowanieManifestu branch, which checks DlaMetod unless DlaWszystkichMetod is set, has a real method to test against. The other values stay as they are. A test should confirm that this sample's Rodzaj equals RodzajObiektu.List. It should also check that the nonzero KwotaPobrania passes the TylkoDlaPobraniowych filter.